The configuration items build their parameter editors from library classes whose names are single letters (`r`, `q`, `s`, `o` here, and other letters in other modules). From those names alone you cannot tell whether a parameter gets a list, a text field, a password field or a bounded number field. The same kind of editor also appears under different letters in different modules. Every item should instead refer to these editors by descriptive names, so the code can be read and maintained. Each parameter must keep exactly the same editor, limits and list entries as it has now.

In this file the item wires up several parameters: MCOND, MPAPN, MPLOG, MPPAS, the DNS name, MPOSR and MTISR. Each one gets an editor from `TPO.Config`, and the editor is chosen by a one-letter type name. The on/off choice is a `TPO.Config.r` filled with two `AddItem` calls. The APN, login and DNS name use `TPO.Config.q` with length bounds of 31, 15 and 47. The password uses `TPO.Config.s` with a bound of 15. The port and send interval use `TPO.Config.o` with ranges 0–65535 and 2–65535. The code behaves correctly. The problem is that nobody can tell from the names what each editor is without opening the library.

The letters also differ between modules. `dlms_vers_v3` builds its list editors from `w` and its text editors from `z`, while this file uses `r` and `q` for what are plainly the same roles. That inconsistency is the real cost. A reader has to relearn the mapping for every module, and a search for "where do we use a password editor" finds nothing useful. So the editor types need real names, and every call site has to use them. These are the list editor, text editor, password editor and bounded-number editor. Elsewhere there are also a flag-list viewer and a floating-point number editor with a format string.

I could put `using` aliases at the top of each file, or thin named subclasses over the letter types, and leave the library untouched. Both would still leave the one-letter names in the library, and aliases would have to be repeated in every file, which is exactly where they drift. I'd rather give the types themselves the descriptive names and change every reference to match. That way there is one name per concept across the whole project. Here that means `ListEditor`, `TextEditor`, `CPasswordEditor` and `NumbLimitEditor`.

The rename must not change behaviour. I keep every constructor argument as it is: (0L, 31L), (0L, 15L), (0L, 47L), (0L, 65535L), (2L, 65535L). I also keep the `AddItem(6514, 0L)` and `AddItem(6515, 1L)` entries. The order of `AddEditor` calls stays the same, because the returned indices are what `parametr.AddEditor` stores. In this file `editorIndexParamOnOFF` is reused for several parameters, so moving a call would silently attach the wrong editor. The `OnRead`, `OnWrite` and `OnBeforeExecute` handlers are untouched. I will still need to check that each renamed type keeps the same constructor overloads, so that the `long` bounds resolve exactly as before.

Beyond this file, the other config items need the same treatment in the same pass, or the build breaks. That includes the `v1` items, the other `v2` item with its voltage/current and hysteresis editors, `dlms_vers_v1` and `dlms_vers_v3`. The `FlagListEditor` viewers and `NumberEditor` with its "F3" format also have to be covered there. Any further references to the old letter names across the project probably need the same sweep, which is best found by the compiler once the old names are gone.

A compile is the first check, but it only proves the names resolve. A useful test builds each configuration item and compares, parameter by parameter, the editor kind, its bounds or list entries, and the editor index it is linked to against what the item produces today. For this item, that test should confirm the on/off list still has its two entries, and that the password field is still a password editor rather than a plain text one.